When the computer is batting and its tenth wicket falls to a ball hitting the stumps, the innings does not end. The umpire gives the batsman out as usual, and play carries on as though more batsmen were left. The tenth wicket should mark the computer's side all out, so the innings closes as it does when the balls run out.

Today the stumps' hit handler checks the umpire's Is_AiBatting. If it is set, the handler calls AI_Out_Cutscene and returns without touching the umpire's Total_wickets. Nothing on this path ever records that the computer's side has lost its last batsman. The ball-over logic elsewhere now probably treats a set "AiOuts" pref as the signal to end the innings, so the stumps need to raise it at the tenth wicket.

I'll check whether Total_wickets is already 9. If it is, I set it to 10 and set "AiOuts" to 1 before calling the cutscene, so whatever reads the flag afterwards sees the side all out. I'm testing for exactly 9 rather than incrementing, because the cutscene path probably does its own counting. Whether AI_Out_Cutscene advances Total_wickets still needs a look, so the count isn't bumped twice.

A test should cover two cases. Bowling the computer's batsman with nine wickets already down must leave Total_wickets at 10 and "AiOuts" at 1. A dismissal at any other count must leave "AiOuts" untouched.